The question controller has some awkward code around looking up a subject. The helper that fetches a subject by id stores the result in a throwaway local before returning it. One caller wraps a value in an explicit nullable construction for no reason. Tidy both so they read plainly, without changing behaviour.

`GetSubjectById` takes an `int?` and queries `db.T_Subject` with `SingleOrDefaultAsync`. It filters on the current operator (`_userData.Id`) and the given `SubId`. It assigns the result to a local `tSubject` and immediately returns it, so the local does nothing. Further down, after `SaveChangesAsync` and the redirect branch, the action calls `GetSubjectById(new int?(t_question.SubId))`. If `SubId` is a plain int, it converts to `int?` on its own, so the explicit `new int?(...)` is just noise. I plan to return the awaited query directly and pass `t_question.SubId` as is. I'm keeping the method signature, because other callers probably pass genuine nullable ids.

The one point to verify is the type of `t_question.SubId`. If it is already `int?`, the wrapper would not compile as written. If it is `int`, implicit conversion covers it. Either way the query, the null check and the `HttpNotFound` path stay the same. There is no logic change, so a test only needs to confirm that a missing subject still yields not-found.